When a task is deleted, singly or in bulk, its search-index entry is queued for removal before the database delete actually runs. If that delete fails or throws, the search index has already lost the task and no longer matches the stored data. Search cleanup should only happen after the delete succeeds.

Today DeleteAsync and DeleteManyAsync in the task service call BackgroundJob.Enqueue for the search-service delete first, and only afterwards await base.DeleteAsync or base.DeleteManyAsync. If the base call throws because the entity is missing, a validation fails or the database errors, the Hangfire job is already enqueued. The search document then disappears while the entity survives. The fix is to await the base delete first, keep its result, and enqueue the search cleanup only once it has returned. An exception then stops the enqueue from ever happening, and the caller gets the same entity or entities the base method returned.

I don't wrap the base call in a try/catch or enqueue conditionally on the result. Ordering the calls is enough, because the exception propagating naturally skips the enqueue. The project service's DeleteManyAsync has the same ordering problem with its per-id loop, so I'm applying the same change there. A test should make the base delete throw and assert that no search delete job is enqueued.